The level-completion check in LevelDataDao uses a local list named as if it removes duplicate solved words, but it only skips empty entries. The misleading name invites wrong assumptions. Names should describe what the code actually does, and behaviour must not change.

The method reads the solved-word string from PlayerPrefs for a chapter, section and level and splits it on '_'. It collects every non-empty piece into dedupGridList, then compares that count with the number of '|'-separated entries in level.ValidWords. Nothing removes duplicates, so the name promises something the code does not do. A reader could assume repeated entries are collapsed and misjudge the completion check. I rename the list to solvedGrids, which says what it holds.

I could add real de-duplication to match the old name instead. That would change when a level counts as solved, which is a behaviour change and not wanted here, so I only rename. The split, the empty-string filter and the count comparison stay exactly as they are. This goes with similar local renames in DebugConsole and LevelConfig. No test should need to change. Existing checks of level completion, including empty or missing saved strings, should still pass unchanged.